Several test files run a pipe-separated line of phone commands by splitting it by hand. Some do it inline, one through a local helper, and one through CircuitTests.Go. The repeated wrapping and splitting makes tests noisy. Running a whole "a|b|c" line should be a single, shared call on the phone, so tests read cleanly and all of them split lines the same way.

Today Phone.Run takes a params array of commands and concatenates what each prints. Tests that build a long line with string concatenation then call Split('|') on it. In this gallery test, that means wrapping the join of four "back" steps, ToSteps minus its "menu home|" prefix, and the tap/wait/screen tail in parentheses before splitting. ServicesAndItemsTests keeps a private static Run(phone, commands) for the same job, and CircuitTests.Go splits "wait|" plus the line. A method on Phone that takes one line and forwards line.Split('|') to Run removes all of these copies in one place. I prefer that over making the local helper shared, because the phone is what every test already holds.

The split character stays '|', so every command list is the same as before. Each line still contains exactly the same commands, and the assertions need no change. Calls that already pass separate strings, such as the sound step here, keep using Run. I drop the private helper, point Go at the new method, and switch the ScanTests lines over. Passing tests are the check.